The life-density map hardcodes its grid size as 30 rows by 40 columns inside its own class. That makes the resolution hard to find and hard to keep consistent with anything else that depends on the grid. The grid size should be set in the game's shared constants, next to other tuning values such as the camera view size. The code should also be easier to read. The helper called `distance` actually returns a falloff weight, and the cell-position temporaries are named `x2`/`y2`. Behaviour and the computed densities must not change.

At the moment `rows` and `cols` are field initialisers set to 30 and 40. Anyone tuning the life map's resolution has to know to look inside this class, and any other code that needs the same grid size would have to repeat those numbers. The project is already moving tuning literals, like the camera's `12f`, into the shared constants class. I'll set the grid size the same way, so the map's resolution sits in one place. The new constants have to hold exactly 30 and 40 so the density field stays as it is. They must also keep `rows` and `cols` above 1, because the cell position divides by `rows - 1` and probably `cols - 1`.

The helper named `distance` returns `F * exp(-|p1 - p2|² * oneOverB)`. That is a Gaussian weight which is largest when the points coincide and shrinks as they move apart, so it means the opposite of what its name says. A reader seeing `float d = distance(...)` multiplied into a density would expect a bigger value to mean further away. I'll rename it to `falloff` and update its three call sites, for kobs, life blobs and wands. I'll leave the lookup-table `exp` and `oneOverB` untouched. Renaming is better here than reworking the callers, because the maths is correct and only the label misleads.

Inside the grid loop, `x2`/`y2` become `cellX`/`cellY` to match `cellLoc`. The reversed mix, where c=0 maps to MaxX and r=0 to MaxY, stays as it is, and the existing comment still describes it. Nothing else in the loop changes: the crystal view-range check, the mean-kob sign flip and the wand strength of .3 all keep their current behaviour. A regression check should compare the densities array for a fixed set of gobs before and after, and confirm the array is still 30 by 40.